The question "is this exception too dangerous to swallow?" gets answered under different names across the add-in's host-extensibility code. Calls include ExceptionFilter.HandleException, ExceptionFilter.IsCriticalException, ExceptionFilter.IsHandledUiException, ExceptionFilter.a and XmlHelper.IsCriticalException. The COM handle wrappers expose their wrapped object under unclear field names such as element and elf. The stdole types also come through a project-specific interop namespace. Readers can't tell which check is which or what a field holds. Every catch site should use one clearly named fatal-exception check, the handles should expose their object under a readable name, and the standard stdole interop should be used.

In the COM object tracker, the catch block near the end returns a fallback value. It rethrows only when ExceptionFilter.HandleException(ex) is true, and that name says nothing about what it decides. Elsewhere the same rule goes under IsCriticalException, IsHandledUiException or the bare ExceptionFilter.a. XmlHelper also owns an IsCriticalException that rethrows OutOfMemoryException, StackOverflowException, AccessViolationException and ThreadAbortException, which has nothing to do with XML. I'll put one internal static ExceptionFilter.IsFatal in the CalsaFen namespace, holding exactly those four types. I'll remove the XmlHelper copy, and its summary will say only that it builds XML documents. The other filter names could each mean something slightly different, and I can't assume they match the four types. Routing them all to IsFatal makes them consistent, but each caller's previous behaviour still needs a look. The calls that can't be resolved must also be fixed, or the build breaks.

The tracker also reaches into handles through a field called element: in ReleaseTracked, in the error message from RemoveTraceable, for the CommandBarPopup cast, and when it pulls the code module, the VBE, the Windows collection and each window. Another file reads handle.elf for the same purpose. I'll expose the wrapped object as Target everywhere. Other files also rename the handle method a() to Release() and the Clone() call in one adapter to Duplicate(). So the handle type itself, and any other readers of element or elf, have to change too. The project-specific stdole using becomes plain stdole, and the ComHandle fields in the button class follow it. The project reference to the standard stdole assembly probably needs checking.

Behaviour should stay the same, apart from whatever the old HandleException actually returned. A test should check that IsFatal returns true for each of the four types and false for ordinary ones such as InvalidOperationException or COMException. It should also check that ReleaseTracked still throws InvalidOperationException naming the type when the handle is missing from the list.